The puzzle node scripts carry small bits of dead or misleading code. Some effect return values are stored in locals that are never read. Some transforms are copied into locals for no reason. One effect variable is misnamed. This adds compiler warnings and confuses readers. It should be tidied without changing behavior.

In GamePuzzleNodeCake, the cake pop path stores the result of GameUtility.PlayPooledAuto for "FX_Cake2" in pop_obj, and nothing reads it. The effect is fire-and-forget: it is parented to the pop-effect layer with a 1.0f lifetime, then FSM.DoIdle runs. I will call PlayPooledAuto as a plain statement and keep every argument the same. That leaves the spawn, position and timing untouched and only drops the unused-variable warning.

The same pattern shows up in GamePuzzleNode for the generating and popping effects, so I will fix those in the same way. The effect added to mEffList there is named AllTriggeredEff but is the merging effect, so I will rename it to MergingEff. The jam and fence states copy transform into nTransform before calling FlyToTarget, which adds nothing, so I will pass transform directly. There is no behavior to test. A smoke check that cake pops still show FX_Cake2 and go idle is enough.